The TryValidate extension ignores rules other than Required, such as a Range on a quantity. It also skips sub-objects marked RequiredSubObject when the property is declared as IValidable itself. Both kinds of error should be reported, and an export form with an empty agency list should be refused.

The extension calls Validator.TryValidateObject without the validateAllProperties flag. In that mode the framework only checks Required, so a Range, MinLength or any other attribute on a property is never evaluated. Passing true makes every validation attribute run.

The sub-object branch has a second gap. It tests property.PropertyType.GetInterfaces().Contains(typeof(IValidable)). When the declared type is the interface IValidable itself, GetInterfaces does not return it, so the child is never validated. typeof(IValidable).IsAssignableFrom(property.PropertyType) covers both concrete types and the interface.

Since every attribute now runs, ExportGLXFormModel can refuse an empty AgenceIds with MinLength(1), using the same message as its Required. Required alone probably lets an empty collection through. A test should check three things on a form with a Range and an IValidable-typed child. A valid instance passes. An out-of-range quantity gives exactly "Quantité hors limites". A child with no company name gives exactly "Raison sociale manquante".